The launch and address-bar self-tests are private methods with vague names, Demo and AddressDemo. Other code that needs to start these checks cannot call them. They should be callable from elsewhere in the project under names that say what each one verifies, matching the pinned-access check. The address test's breadcrumb click should also keep compiling wherever Button may mean a different type.

Demo checks that the app opens on home with the right title and icons, saves a screenshot and writes a result file. AddressDemo works through the address bar: drafts, Escape, breadcrumbs and tabs. Both are private, so only this class can start them. Their names read like showcase code, not checks. I want a separate entry point, probably elsewhere in the project, to run the self-tests. So I am making them internal and renaming them VerifyBranding and VerifyAddress. VerifyPinnedAccess gets the same treatment and becomes VerifyPins, so all the checks follow one pattern. Every existing call to Demo or AddressDemo, probably in the startup or argument-handling code, has to switch to the new names. I still need to find those callers.

The breadcrumb check raises Button.ClickEvent. The project now also has a WinForms window, and in files that import System.Windows.Forms the bare name Button could become ambiguous. I am writing the event as System.Windows.Controls.Primitives.ButtonBase.ClickEvent, which is where the routed event is declared, so it resolves the same way in any file. The check itself does not change. Clicking the current breadcrumb still has to show the edit box holding the space path. That pass condition is what the test must keep pinning down.